The mark-to-market posting on page four of the mark-to-market wizard records its entries the wrong way round. Each asset class's increase-in-market-value account is credited, and each investor's gain/loss capital account is debited. So a rise in market value shows up as a fall in the asset account and a loss to investors, and a fall does the reverse. The posting should debit the asset class's market-value account and credit each investor's gain/loss capital account. Then revaluations move balances and investor capital in the right direction.

The transaction is built in two loops. The first walks objMarkToMarketRecord.AssetLines. For each line it looks up the AssetClass and takes its IncreaseInMarketValueAssetAccountNumber. It then adds one LineItem per inner line whose ChangeValue is not exactly zero, all as LineItemType.Credit. The second loop walks the investor lines and skips zero amounts. It builds the account from the "SHRPROF-INV" account reference plus "-" and the investor ID, and posts the amount as LineItemType.Debit. The sides are simply swapped. An increase in an asset's value should raise that asset account (a debit) and flow through to investors' capital as a gain (a credit).

The fix is to swap the two LineItemType values and update the comments that describe them. That includes the note that a negative change goes in with a negative amount, which now becomes a negative debit. I am keeping the signed-amount approach rather than flipping sides per sign. It keeps the posting symmetric, because the investor credits use the same signed amounts, so the transaction should still balance as before. The zero checks stay as they are.

A test should run a mark-to-market with one asset class showing a positive change and another showing a negative one, and two investors. It should check that the market-value accounts carry debits, including a negative debit for the drop. It should check that each investor account carries a credit, and that total debits equal total credits. Any existing saved transactions posted the old way probably need a look, or a reversal, by whoever maintains the data. Reports that assumed the old signs may also need checking.